When the Venda tab is open in the client, the sale wizard panel never shows the service's answer for a dropped sale file. The item label and result box stay unchanged even though the file is processed. An operator watching that tab should see which file was handled and what the service answered.

ShowStatus in the panel base class checks IsHandleCreated. If the handle exists it calls BeginInvoke, which re-enters ShowStatus, and the handle still exists on re-entry. So once the panel is visible, every call keeps re-posting itself and never reaches the branch that sets the label and text box. The panel only appears to work when its handle has not been created yet, which is exactly the case where the user cannot see it. The right test is InvokeRequired. A call from a worker thread then marshals once to the UI thread, and there it falls through and updates the controls. I am not adding a separate flag or a second method. InvokeRequired already answers the question the code was trying to ask.

The existing tests probably never show the form, so the handle is never created and the loop never runs. The new test shows the form and selects the sale tab at index 2. It asserts that the panel handle exists, then drops a sale file. It reads labelItem and textBoxResult on the UI thread and waits until their combined text starts with the expected file tag, followed by "(0) VENDA AVULSA OK". It also checks that the file moved to processados, and it hides the form afterwards.